The console `where` command fails when the input line has leading whitespace. For example, "  where Player" does not report the Player's position and seems to treat the wrong text as the object name. Indented commands should behave the same as unindented ones, so scripted input stays reliable.

Right now the `where` branch takes the object name by cutting the line after its first space. With leading spaces, that first space is at index 0. The name then becomes "where Player" instead of "Player", and the lookup probably falls through to the "no object" message. The verb and the word count `w` come from splitting the line, so the verb check passes anyway. Only the name extraction goes wrong.

I'll cut the line just after the verb itself, at `IndexOf(verb) + verb.Length`, then trim. The verb is the first token, so its first occurrence is the right one. Cutting the raw line, rather than taking `w[1]`, keeps names that contain spaces intact. In the scene test I'll add an indented "where Player" line to the scripted input. I'll also assert that "no object" never appears in the output, alongside the existing position check.